The workstation summary report never writes its disk-utilization chart to disk, because the image path passed to its constructor is thrown away. Callers that show the chart get no file. The chart should be saved to the given path when one is supplied.

Today the WorkstationSummary constructor takes an image path but sets strDiskUtilImagePath to an empty string instead of storing the argument. In GetWKSSummaryReport, the branch that sets boolShowDiskUtilImage to true builds the chart bitmap b but never saves it. The flag claims there is a chart while no file exists for a page to link to. The fix has two parts: store the constructor argument in the field, and save b as a PNG to that path in the branch where the flag is set. I guard the save with string.IsNullOrEmpty so callers that pass no path still get the HTML without an attempted write.

The test adds a workstation and one CI_WKS_HDW_USAGE row for drive C: on the audit date, so the chart branch is reached. It builds the summary with a unique temp PNG path and asserts that bShowDiskUtilImage is true and the file exists. It then deletes the file so repeated runs don't collide.